Messages saved for later in the metrics buffer get only one send attempt when they are flushed. If that one attempt fails, the flush gives up even though connection attempts remain. A failed buffered send should be retried until the attempts run out. Otherwise queued metrics can be dropped or misfiled.

There are two places that flush the buffer, one for each unsent message. Both yield sendFromBuffer(unsent_message) once and then check UNABLE_TO_CONNECT. Connection_Attempts is a counter, and sendFromBuffer probably raises it on a failed try and sets UNABLE_TO_CONNECT once the limit is reached. So a single failure below the limit falls straight through as if the send were finished. The fix at both call sites is to take a snapshot of Connection_Attempts before each call and call again while the counter has grown. I keep the retry in the callers instead of inside sendFromBuffer because the existing UNABLE_TO_CONNECT branch after the call must still run once the tries stop.

The loop only ends if the counter stops growing. That happens either on success or when the limit is hit. I still need to confirm that sendFromBuffer never raises Connection_Attempts after a success, and that it stops raising it once UNABLE_TO_CONNECT is set. If it does not, this loop spins forever. A test should cover a restart on the same day with the server still down. It should check that the message stays in "unsent_out" and that no "unsent_" key for an earlier day is written.